On the output EQ page, edits can reach the device wrong or not at all. If I change a band and switch to another output channel within the short send delay, the pending change goes to the new channel or is lost. The gain popup opens showing a rounded value (for example 12 instead of 12.5). After I release a hold-to-repeat button, one extra step sometimes still happens. The device should get exactly what I set on the channel I set it on, and the popup should show the stored gain exactly.

Today `_tmSend_Elapsed` runs on the timer's thread. It reads `_chn` and `eq.CurrEqIndex` there and calls `AmFunBuild.ChEqSet`. Both values change on the UI thread, so the send can pair one channel with another channel's band. The channel-select handler sets `_chn = ch.Channel` and refreshes the page without looking at `_tmSend`. An edit still inside its 150 ms window then either goes out under the new channel or reads the new channel's band. The gain popup sets `Value` from `Gain / 100`. `Gain` is probably an integer type, so the division truncates before it reaches the float `Value`. In `_tm_Elapsed` the step is dispatched to the UI. A tick that fired just before release still runs after the Released handler has reset things.

My fix for the send is to read the values on the UI thread. I wrap the body of `_tmSend_Elapsed` in `MainThread.BeginInvokeOnMainThread`, and I disable the timer first, as it does now. In the channel-select handler, before `_chn` changes, I flush a pending send when `_tmSend.Enabled` is set. I call the handler directly rather than restart the timer. As I understand it, `BeginInvokeOnMainThread` runs inline when it is already on the main thread, so the flush still sees the old `_chn` and band. That needs checking, because a queued flush would read the new channel. The page that edits input EQ needs the same move, through its Dispatcher. The delay page needs a flush when a different output is edited. For the repeat, I return early in the dispatched tick when `_cbtn == 0`. I rely on the Released handlers clearing it; I should confirm they do. For the popup I divide by `100f`.

Some cases stay as they are. A burst across several bands of one channel still sends only the last band. The existing comment says this, and I leave it alone. Flushing when no send is pending must do nothing, which the `Enabled` check ensures.

Tests should cover four cases. Editing a band on Out1 and then switching to Out2 within 150 ms must send a `ChEqSet` for Out1 with that band's data. No send for Out2 may happen until Out2 is edited. A stored gain of 1250 must open the popup at 12.5. A repeat tick queued before release must not change the value.